The seepage boundary code in the engine still calls `CalculateExcessPressure` through a redundant `this.` qualifier. This is inconsistent with the project's code style and probably trips style analysis. The calls should read like the rest of the codebase, with no change to the computed excess pressures.

Inside the else branch, each line that `SeepageUtil.IsLineInBoundaries` places on the left boundary (minX to minX), the right boundary (maxX to maxX) or the bottom (minX to maxX at minZ) gets `line.ExcessPressure` set from `CalculateExcessPressure(zwt, waterLevel)`. All three calls go through `this.`, which adds nothing. I'm dropping the qualifier on all three calls together so none is missed. If `CalculateExcessPressure` is, or is about to become, static, the bare call is also the form that compiles. Whether it is static is something I still need to check in the declaration. The same cleanup is probably happening in other files, so I'll keep it to the qualifier here and leave the boundary conditions alone.

Nothing about the arguments or the order of the three checks changes. The last matching check still wins, as it does today. No new test is needed. The existing seepage tests should still pass and give the same excess pressures on all three boundaries.